When no NAWI control instrument pre-test exists, confirming an indication value (and the other pre-test commands such as restart, revert, set value and set ranges) crashes with a null reference. Each should instead fail cleanly with a "pre-test not found" validation error, as other missing-entity cases do.

Right now ConfirmNAWIIndicationHandler wraps the request with ValidationStateBuilder.Pure and binds to the repository's GetAsync. It then calls ConfirmValue on whatever comes back. GetAsync loads the pre-test without a key and can probably return null when none exists yet. In that case the next Check dereferences null and throws. The caller gets an exception rather than an IValidationState error. The same pattern appears in the restart, revert, set value, confirm-previous and range handlers, so all of them need the same guard.

I'll insert an Ensure step right after the load. It rejects a null aggregate with GeneralErrors.ElementNotFound naming NAWIControlInstrumentPreTest, with an empty key string because there is no id. I'm not pushing a null check into the repository, because that would change every caller. I'm not using try/catch either, because the error should stay inside the railway flow. A test should stub GetAsync to return null and then assert three things: the result is a failure carrying that element-not-found error, AddOrUpdateAsync is never called, and no domain events are dispatched.